The colour-scale class used across the result viewers has an opaque two-letter name, SR. That makes code that builds scales, legends and solid plots hard to read and search. It should carry a descriptive name, ColorScale, in every place it appears, including SolidCAD's field, constructor parameter and Ccap property. Behaviour must stay exactly the same.

SR is a colour scale. Its documentation says it cuts the span min..max into one equal KR band per colour, lowest band first, with O as the out-of-scale colour. There is also a category constructor and a flagged-values constructor that throws NotSupportedException. In SolidCAD the type shows up in the private _ccap field, the constructor's ccap parameter and the public Ccap property. Nothing in the name tells a reader what it is, so I'm renaming the class to ColorScale rather than wrapping or aliasing it. An alias would keep both names alive and leave the confusion in place. This is a pure rename: no logic, defaults or band math changes, and the Ccap property keeps its name.

Every reference has to move together or the build breaks. That covers FBN's property and constructor, the legend builders such as BuildLegendItemsFromRanges and BuildLegendItemsDC, the mesh and shield code that constructs scales, and probably further files I still need to sweep. The NotSupportedException messages name the type, so I'm updating them too, to keep diagnostics accurate. A full build is the real check. Beyond that, a test should confirm that a scale built over 0..1 with N colours still yields N ordered ranges, and that SolidCAD.Ccap returns the instance passed in.